When two types are compared, a mismatch between their element types resets the elemental-difference tally to 0 or 1, discarding anything already counted. The tally should add up every elemental mismatch, so that type-distance scores and the candidates ranked by them come out right.

Right now, after `TryGetElementalType` resolves both sides, `ElementalTypeDifference` is assigned 0 when the elements match, when both are numeric, or when the target element is a variant, and 1 otherwise. A plain assignment overwrites whatever the tally held. So if an earlier step or an outer comparison had already recorded differences, they are lost. A matching element even wipes a previous non-zero count back to 0. Other tallies in this comparison are probably accumulated rather than assigned, which makes this one inconsistent.

I'll keep the same condition and pass its negation to the existing `Increment` helper, called with `ref ElementalTypeDifference`. A mismatch then adds one, and a match leaves the tally as it is. I'm not adding a separate `+=` with a ternary, because using the helper matches how the rest of the file reports differences. I still need to check that nothing depends on the field being freshly set here. For example, the tally must be reset per comparison somewhere else. A test should run a comparison that already has a non-zero elemental difference and then hits an element mismatch, and expect the sum. It should also check that a match leaves the prior count intact rather than zeroing it.